The lattice-corner hash in the weather noise code writes its two multiplier constants through a roundabout signed-int-then-uint double cast. The intent is hard to read and easy to get wrong when someone edits it. The constants should read plainly as unsigned values, with every hash output unchanged.

Right now the hash mixes the corner coordinates into a uint. It then runs two xor-shift-multiply rounds, and the multipliers are written as unchecked((uint)(int)0x7FEB352D) and unchecked((uint)(int)0x846CA68B). Each literal is first cast to int, which wraps 0x846CA68B to a negative value, and then cast back to uint. The bit pattern ends up the same as the literal, so the casts do nothing except hide the intent. Writing them as 0x7FEB352Du and 0x846CA68Bu gives the same uint constants directly. The multiplication stays uint times uint, which wraps in uint with no mixing. The first line, which still needs the int casts for the signed x and z products, I leave alone.

This is the same cleanup as the redundant casts being dropped elsewhere, such as the Vector2 and float casts. A test should pin several fixed (x, z) inputs, including negative coordinates, to their exact float outputs. That confirms the values stay in [0, 1] and match before and after.